The phone input volume and the wireless supervision time read from the panel are forced into a single byte when they are stored in the panel model. Values outside the byte range can wrap or get cut off. Both settings should keep the value exactly as it was read.

In both branches that handle these parameters, the code checks iRis10 and iRis18 for zero. When a check passes, it takes the first element of vol_in_tel or supwls and stores it in _ram.Centrale.VolumeINTelefono or _ram.Centrale.t_superv_viaradio. Each store goes through an explicit (byte) cast. That cast silently drops the high bits, so a supervision time above 255 would be stored as some unrelated small number. It would not fail. A cast like this is also how a narrow field can end up hiding a type mismatch.

The fix is to drop the casts and let the assignment use the real types. The field declarations in _ram.Centrale and the element types of the buffers probably need to agree, and they need checking together. The cast has to go in both branches, because they repeat the same block. Any later code that writes these fields back to the panel or shows them in the UI also needs checking, since it may still assume a byte. A test should read a supervision value above 255 and confirm it is stored unchanged. It should also confirm that neither field changes when iRis10 or iRis18 is not zero.